The achievement list item code is cluttered with type casts that add nothing: it converts values to float when the arithmetic is already in floating point, and converts the progress sprite's height to int when it is probably already an int. This noise makes the progress-bar code harder to read and review, and it is part of a wider tidy-up of the same kind in other UI scripts. I want these needless conversions gone, with the progress bar width, clamping and sprite sizing behaving exactly as they do today.

The item computes `progressWidth` by dividing `progress` by the current achievement target from `Global.achieve_target`, indexed by `achieveType` and `GameData.AchieveClaimCount`, then scales by 162. The numerator is already cast to float, and since C# promotes the other operand of a float division, the explicit float cast on the target is redundant. The same expression appears in two branches, so both need the same edit. Separately, `setCanClaim`, the complete state and both progress branches call `spriteProgress.SetDimensions` with `(int)spriteProgress.height`; that widget's height is probably already an int, which would make that cast a no-op too.

I am only removing the casts rather than restructuring the code, for example by pulling the repeated target lookup into a local. A local would be nicer, but it widens the change beyond a pure cleanup, and the sibling edits in other UI scripts are in the same spirit: float casts on an operand of a division or of `(i % 5) * 0.05f`, and redundant `as GameObject` or Vector3 casts. Keeping this file to the same narrow scope makes every hunk easy to verify as behaviour-preserving.

The edge cases are the ones where dropping a cast could in principle change meaning. If `Global.achieve_target` were an integer type, dividing a float by it still yields a float, so the result is identical; I should still confirm its declared type to be sure it is not something with a user-defined conversion. A zero target gives the same infinity or NaN either way, and the subsequent clamp to 162 and the `(int)` truncation on the whole expression are left as they are. For the height, I need to check that `spriteProgress.height` really is int and that `SetDimensions` has no float overload that would otherwise be picked; if height were float, removing the cast would not compile against an int parameter, so the compiler will catch that mistake.

No other file needs changing because of this one; the companion cleanups elsewhere are independent. For testing, a build with no new warnings is the main check, plus a quick look at the achievement panel: a partially progressed achievement should show the same bar width, a small-progress one should still hit the under-10 scaling path, and claimable and completed items should still show the full 162 width.